When the server call behind one of these completed handlers throws while we check its result, the catch block only clears the busy indicator and then lets the handler keep running on a failed result. The handler should stop right after that cleanup, as the error-entity branch already does, so failed calls do not run the rest of the handler.

Two completed handlers wrap Tools.IsErrorEntity(e.Result) in a try. If that returns something other than "CONTINUE", they clean up, show the message and return. The bare catch clears state the same way but does not return, so control goes on to the result processing. In the first handler that means reading e.Result and its VCHR_ID key. In the link-save handler it means the ToolsShare.Nvl check and then the locked decrement of _MybusyIndicatorCount. When the error is raised while reading the result, touching e.Result again will probably throw again. Also, the count has just been reset to zero, so decrementing it drives it negative.

The fix is to add a return at the end of each catch, matching the error branch right above it. I considered moving the cleanup into a shared helper, but that is more than this needs. The comment above the decrement currently says an error still reaches it, so it has to say that it no longer does. A test should make IsErrorEntity throw and check that the busy indicator goes off, the count stays at zero, and no result processing runs.